The connection test for a command sent before the connection is open calls the form's private SendCommand through reflection. Now that the Machine buttons are wired to real commands, the test should go through a real button. It should also pin the exact refusal message shown in the status label.

Today ACommandBeforeOpenConnectionShowsTheDriversRefusal closes the connection with BtnEmbCloseCon. It then looks up the non-public SendCommand on SensorForm with reflection and invokes it with "V". It asserts that the call returns False and that LblStatus contains "1 Communication not open". That ties the test to a private method name and signature, and it skips the click path a user actually takes. It is also the only reason this file imports System.Reflection.

BtnGetFwVer now sends Chr(S3500TEC.CMD.GetVers) through SendCommand, and the Machine tests already expect "STATUS: V S3500 FW 3.21 HW 2" on success. So I can click BtnGetFwVer and check the full label instead. I want Assert.Equal against "STATUS: V failed: 1 Communication not open", because that fixes the prefix, the "V failed:" wording and the driver's code-and-text refusal together. A substring match would let formatting drift. This assumes GetVers sends the command shown as "V", and the success test suggests it does. Once the reflection call is gone, the System.Reflection import goes too.